The first parameter of SendChangesAsync on the database comm interface is called "qid", yet its documentation says it names the table the changes apply to. Anyone implementing or calling it has to guess what a "qid" is. The parameter name should say that it is the table name.

Today SendChangesAsync(string qid, string body) takes a table name in its first argument. The XML doc already says so: the body is {"table": ..., "changes": [...]}, with copy and update ops, and the parameter names the target table. The name "qid" looks like a query identifier, which misleads readers. The fix is a rename to "table". It is not a behaviour change, but the doc comment's paramref is updated along with the signature.

Parameter names are part of the contract for named-argument callers, so the other declarations have to move with it. That means the AudCal implementation, which forwards the value to _meter.SendCommandAsync, and SendUpdates with its interface declaration, which pass the same value through. Any caller that passes qid: by name probably breaks and still needs a search. No new behaviour needs a test. Compiling the existing tests is enough, plus a check that named-argument call sites use "table".